In the image-to-printer-bytes routine, the two key-code values written into the packet header are held in locals named as if they were strings (strKC1, strKC2), although they are single bytes. The naming is misleading when reading or maintaining the code. Rename them so the names match their byte type, with the packet output left exactly as it is.

In this block two byte locals, strKC1 and strKC2, start at minKC. They are overwritten either from the UTF-8 bytes of "0", when the range checks pass, or otherwise from the chars of "00" cast to byte. Both are then passed by ref to GetUniqueKC, and finally stored at preByte[10] and preByte[11]. The "str" prefix implies string values, which is wrong and makes the header-assignment code harder to follow. I'll rename both to byteKC1 and byteKC2 at every use in this block: the declarations, both branches of the if/else, the GetUniqueKC call and the two header writes.

This is purely a local rename. Types, conditions and values stay the same, and so does the ref call to GetUniqueKC. Since they're locals, nothing outside this method can refer to them. It's still worth checking the rest of the method for any other use of the old names that would stop compiling. A regression test should confirm that preByte[10] and preByte[11] hold the same key-code bytes as before for a sample image.